On the navigation view, the "from" and "to" text boxes are crossed over: the start box is kept as the destination and the destination box as the start. Any logic that asks which box is the origin or the destination gets the wrong one. Each box should be kept under its own name, and the doc comment should describe that plainly rather than the swap.

Today `FromLoaded` takes its box as a parameter called `to` and stores it in the `to` field. `ToLoaded` takes a parameter called `from` and stores it in `from`. The doc comment even describes this crossing as the intent. Both methods hook the same three handlers: `TextBoxGotFocus`, `TextBoxChanged` and `TextBoxKeyDown`. So the wiring itself behaves the same either way. The damage shows wherever code compares the sender against `this.from` or `this.to`, or reads their text to decide origin versus destination. That code sees the boxes reversed.

I could leave the loaded methods alone and swap the field uses everywhere else. But that keeps a trap where the names lie. Making `FromLoaded` own `from` and `ToLoaded` own `to` is the fix that reads correctly. The catch is that code elsewhere, in this class or in the view markup, may have been written to work around the swap. That code probably needs a look so it isn't reversed twice. A test should load both boxes and check that the box passed to `FromLoaded` ends up as `from`. It should also check that focus or text in that box is treated as the origin, not the destination.